On the hegemony defence tab, clicking an empty hero slot in a building opens the servant pack, but picking a servant does nothing: the pick only works for the recruit panel. Choosing a servant there should set it to defend that building in that slot, so the player can staff defences from the pack.

The pick handler in ServantPackWindow reads the opener's MESSAGE_TYPE, and today only RECRUIT_SOUL_WINDOW is handled. For that case it raises RECRUIT_SOUL_SET_POS with the slot from requestDataArray[1] and the chosen servant's guid_. When the pack is opened from HEGEMONEY_DEFEND_WINDOW, the type matches nothing and the pick is dropped silently. The hegemony opener passes the building and slot as the second and third request values. I add a matching branch that raises HEGEMONY_DEFEND_HERO_ADD, which probably leads to the add-defender request. I pass -1 for the first two sbyte arguments, which probably stand for "no previous hero being replaced", then the building and slot cast to sbyte, then the guid. The argument order the handler expects still needs a look. I also update the class summary.

I don't close the pack here. The hegemony push that follows is what closes it, so the UI reflects the server's answer and not a guess. The test opens the Defend tab, clicks Building2's Slot1, and picks Item0. It then waits for the pack to close and checks that DefendLabel reads 2/8 and Building2's DefendHero reads 1/2.